A new room currently starts with no loudspeaker type and no loudspeakers, so the mapping and the reference cursor have nothing to hear until someone lays speakers out by hand. The room should lay out loudspeakers itself from the chosen type, overlap rule and grid, and redo it whenever those settings or the floor change. Saved projects must still load back with the spacing the user set.

The save-and-reload test builds a room, sets OverlapType to NoBlanks, the offset-rectangle grid and a SpeakerDistance of 3.5, then expects those values back after the round trip. Once Room listens to SpeakerArrangement.PropertyChanged and calls ArrangeLoudspeakers, the overlap rule sets the spacing. Under NoBlanks the distance becomes the coverage radius of the loudspeaker type, and the new layout tests assert exactly that. So NoBlanks probably no longer leaves a hand-set 3.5 in place. Depending on the order in which properties are written back on load, the distance could come back as the computed value and the 3.5 check would fail for a reason unrelated to serialization.

I don't want the test to depend on property order, and I don't want to weaken it by dropping the distance check. So I'll switch it to OverlapType.BestChoice, which I expect keeps an explicit distance. I still need to confirm in SpeakerArrangement that BestChoice doesn't recompute the spacing. The assertion list stays as it is, including distance, angle, tap and the enabled flag, so it still checks that every arrangement field survives the save and the reload.